The settings window is too short, so its content looks cramped or gets clipped. On .NET Framework 4.8 and Mono the close button in the title bar also lands in the wrong spot instead of the top-right corner. The window needs more height, and the close button must sit at the right edge on every runtime.

OpenWaySettingsForm is currently 420 by 320. That is not tall enough for the body under the 48 px docked title, so I am raising the height to 368. The close button is anchored to the title panel's right edge. Under net48 and Mono, the anchor distance gets fixed when the button is added to the panel. At that point the panel still has its 200 px default width, not the form's width. When the title docks and widens, the button keeps its offset from that early 200 px layout and does not track the real right edge.

I could build the panel at full width before adding the button, or drop anchoring and handle resize by hand. The simplest fix is to set close.Left to title.Width - 44 right after Controls.Add(title), once docking has given the title its real width. The anchor should then hold through later resizes. A test should check that, after the form is built, the close button's right side is near the title's right edge, and that the form is 368 tall.